The carousel view in the lute song puzzle still refers to placeholder song puzzle and step names (Step0 to Step8, LetTheMuseumDecide) that the generated enums from the narrative core no longer contain. It should use the generated members, so that the true and secret lyrics and the special Geralt precedence case fire on the real tourney steps that saves, sheets and the song puzzle view model use. Otherwise the view either fails to build or keys its lyrics and Geralt handling on step numbers that no longer match the puzzle's actual progress.

The view picks lyrics by switching on the current step, cast to SongPuzzleStepType. Steps 1, 3 and 5 return the three major "true" lyrics, steps 2, 4 and 6 the major "secret" ones, and 7 and 8 the minor true and secret lines. A separate check treats the Deeds carousel as a special case for Geralt. It fires when the current puzzle is LetTheMuseumDecide at Step0 and the hidden path is not accessible. All of these names come from a hand-written enum. The song puzzle and step enums are now generated in the narrative core, and its members are named after the tourney puzzle, so the old names are gone. The numbers stored in saves and sheets are whatever the generated enum assigns. The tests pin tourney_question1 at 88, tourney_question2_hidden at 90, tourney_success_good at 95 and tourney_success_hidden at 96. The view model already keys its special branch on step 88 with the tourney puzzle type.

I map each placeholder to the generated member with the same meaning. Step0 becomes tourney_question1. Steps 1, 3 and 5 become the question2, question3 and question4 "good" members. Steps 2, 4 and 6 become the matching "hidden" members. Steps 7 and 8 become tourney_success_good and tourney_success_hidden, and LetTheMuseumDecide becomes SongPuzzleType.tourney. The lyric keys stay exactly as they are. I could instead keep local aliases or cast raw integers, but the switch should name steps the way the data does. Literal numbers would drift again the next time the enum is regenerated. Naming the members lets the compiler catch that.

The pairing needs care. "Good" goes with true lyrics and "hidden" with secret lyrics, for each question in order. The Geralt check must now be keyed on step 88 under tourney. That agrees with the view model's branch that jumps from 88 to 90 when item 33 is picked, so both sides should describe the same moment. I am not sure every old placeholder had a generated counterpart for all puzzle types, so I should look for other uses of the Step* names elsewhere in the project. That includes any logic that assumed the old numbering, such as ranges or comparisons on the step value.

The generated-enum tests cover the numbers I depend on. The first question is pinned at 88, the second hidden step at 90 and the two success steps at 95 and 96. A useful extra test would build the view's lyric lookup at each tourney step and check that the true and secret keys alternate correctly. It would also check that the Geralt precedence case triggers only on the Deeds carousel at the first question, and only while the hidden path is inaccessible.